The server tests build their own ServerManagerCreator by hand, setting the manager prefab themselves, instead of getting the manager the way the game does. The tests should get their manager by loading the first scene, "Intro", so they cover the real startup path.

Right now the test constructor starts the local server, points ServerManager.ServerUrl at it, and then copies what a scene holds. It calls Scenes.Register, makes an inactive GameObject, adds a ServerManagerCreator, gives it pfbServerManager from Resources.Load("Scenes/pfbServerManager"), and activates it. That duplicates the scene's wiring. If the Intro scene's creator is set up differently, or the prefab path changes, the tests still pass while the game breaks. Loading "Intro" through the GameTest helper Load lets the scene's own ServerManagerCreator make the manager.

The order matters. ServerUrl must be set before the scene loads so the manager picks up the test server. I'm assuming Load registers scenes or does whatever Scenes.Register did; that still needs a check. I also need to confirm Intro really contains a ServerManagerCreator and that loading it doesn't start other work that disturbs the coupon tests. The existing tests, such as redeeming GIFT, should keep working against the scene-made manager.